The log-writing routine leaves its file open whenever writing a line fails. Neither the StreamWriter nor the FileStream is closed in that case, so the log file can stay locked and later log calls may fail. Both should always be closed, whether the write succeeds or not.

Right now the method opens a FileStream on sFileName, either appending to it or creating it. It wraps that in a StreamWriter, writes a timestamped line with WriteLine, and then calls sw.Close() and fs.Close() one after the other. If WriteLine throws, for example on a full disk or an I/O error, neither Close runs. The handle then leaks until finalization and can keep the file locked against the next log call.

I'll put the write in a try block and both Close calls in a finally block, keeping the order: the writer first, so it flushes, then the stream. Using blocks would do the same job. The try/finally keeps the existing structure and the comments, and it makes the explicit fs.Close() plainly guaranteed. Closing fs after sw has already closed it is harmless. A failing write still throws to the caller, but the file is released before that happens. A test could make the write fail and then check that the file can be opened again for writing.